After the player crosses into the next area, walking back across the area-change trigger runs the transition again. The bounds get swapped, the player gets pushed forward another 5 units, and the camera resets. The area change should happen only once, so the player can move back over that spot normally.

In OnTriggerEnter2D, nextArea checks for the "Player" tag. It then disables startBounds, enables nextBounds, moves the player by (5, 0, 0), resets the playerCam, and finally sets this.enabled to false. The comment assumes that disabling the component stops later trigger callbacks. That assumption is wrong: Unity still delivers OnTriggerEnter2D to a disabled MonoBehaviour. So a second entry repeats the whole transition, including the shove.

The smallest fix is to also require this.enabled in the condition. Setting enabled to false then really acts as a one-shot flag. I'd rather do this than destroy the component or deactivate the trigger object, because either of those could affect other things on that GameObject. I also need to correct the misleading comment so it matches what Unity actually does. A test should make the transition happen, then move the player back to a point inside the trigger (for example x = 4), step once, and assert that the player stays near x = 4 instead of being pushed again.